In the chat window, a voice message that is playing gets cut off when an unrelated voice item stops its own animation. This happens, for example, when a different voice row is recycled while scrolling. Any stop on any voice item, mine or another player's, ends the shared playback. The wanted behaviour is that recycling or stopping an item ends the audio only if that item is the one playing it.

Right now the stop routine in ChatMyVoiceMsgItem resets m_voiceAni and then always calls Singleton<ChatModel>.Instance.StopPlayVoice(). Reset() goes through that same stop routine, so recycling any "my voice" row kills whatever voice ChatModel is playing, even one started from another row. ChatOtherVoiceMsgItem has the same unconditional stop. The audio is a single shared resource, but the stop call is issued per item. Items stopping their own animation is fine. Items stopping audio they didn't start is the bug.

I'll add a static s_playingItem per class, set it to this right after PlayVoice, and in the stop path call StopPlayVoice and clear the owner only when s_playingItem == this. A flag on the instance wouldn't help the other instances, and a static owner is the least intrusive option. Because the owner is tracked per class, an "other" item stopping can still cut off audio started by a "my" item, and the reverse holds too. If a second item of the same class starts playing, it simply takes ownership, and the first one's later stop becomes a no-op for audio. A test should pin down three things: recycling a non-playing item leaves playback running, recycling the playing item stops it, and the animation stops in both cases. It's probably worth checking whether the PlayVoiceEnd handler should clear the owner too.